When a scroll container auto-scrolls to bring a child or rectangle into view from below, the item stays partly hidden behind the bottom inset whenever the container has a nonzero internal offset. Scrolling should leave the item's bottom edge exactly at the visible bottom.

Both scroll-into-view paths decide that an item is below the viewport when its bottom (c.Y + c.Height, or c.y + c.height for the rectangle overload) exceeds ScrollPosition.y + Height - InternalOffset.y - InternalOffset.height. That is the visible bottom edge. The assignment that follows, however, sets ScrollPosition.y to the item bottom minus Height minus both offsets. The offsets carry the wrong sign. Solving "item bottom equals visible bottom" for the scroll position gives the item bottom minus Height plus the offsets. As written, the container scrolls too little, by twice the combined inset.

I'm flipping the sign in both places rather than restructuring the check, because the condition itself is right and only the target value is off. With zero offsets, the result is unchanged. Right after scrolling, the overflow condition becomes an exact equality, so it won't re-trigger. For items taller than the viewport, the later top-edge check still wins and the item's top stays visible. A test should use nonzero InternalOffset values and assert that the item's bottom lands exactly on the visible bottom edge, for both overloads.